The IEC 101 polled-device type is named differently from its siblings. The IEC 103, Modbus and other IED device types carry an "Ied" suffix, but the IEC 101 member does not. This inconsistency makes the device-type list harder to read and search, and it invites mistakes when new parser versions add type checks. The IEC 101 type should follow the same naming as the other IED types. Every parser version must still recognise IEC 101 devices and handle them exactly as it does today.

Every parser version branches on device.Type being TypePollingDeviceEnum.Iec101 at several points. It adds IEC 101 to the group of types that share TS/TI/TU count handling. It dispatches reads to ModelToVModelDeviceIec101 and, when the password marker matches, to the newer layout. It dispatches writes to VModelToModelDevice_Iec101 with the Mode-based choice between the old and new layouts. It also uses a negated check so IEC 101 skips VModelToModelDeviceParameters. The V15 ASDU address rule and the validation checks compare against the same member.

I rename the member to Iec101Ied so it matches Iec103Ied and ModbusIed, and I update every comparison to the new name. I could keep the old name as an alias with the same value, but then two spellings would remain in use, and new code could pick either one. A single name is cleaner. The member's numeric value probably needs to stay the same, because saved configurations and headers likely store it. That needs a look where the enum is declared.

This is a pure rename, so behaviour must not change anywhere. The redundant inner type check inside the read branch stays. The negated checks matter most: if one of them were missed, IEC 101 devices would start receiving the generic parameter write. Remaining references, such as UI bindings and factories, still need a search. A test should round-trip an IEC 101 device through each parser version in both layouts. It should confirm that counts, the ASDU address, the password-marker-selected layout and the skipped generic parameters all come out unchanged.